Saving a setup file can hang forever. The loop that writes the text strings into the fixed-size header never finishes. The save should write each text entry once, fill whatever header space is left, and then go on to write the code and data sections.

The header loop runs while the stream position is below endHeader, which is the current position plus HeaderSize. Inside it, TextIndex never increases. So StringWriter writes pelnemexObjectTextList[0] over and over until the position passes endHeader. That repeats the first string instead of writing the list, and it can overshoot the header. When the list is empty, nothing is written at all and the position never moves, so the loop spins forever. The fix is to advance TextIndex after each string and stop once the list runs out. After that, pad with zero bytes up to endHeader so CodeSize and Code still start at the fixed offset.

One edge case is left as it is: a string that crosses endHeader still pushes the position past the header, and the padding loop then does nothing. A test should save an empty list and confirm the save finishes with an all-zero header. It should also save a few short strings and confirm each appears once, in order, followed by zero padding up to HeaderSize.